The download dialog frmWait always sends the registration key under a request header named "token". The Trading Economics service expects the stored key in a different header, Authorization, so its requests fail. Callers need to be able to choose the header name. Existing callers that rely on "token" must keep working unchanged.

Right now frmWait builds a GET request and hard-codes request.Headers("token") = In1.vRegKey. Every caller gets that header name, and none can change it. The jsonResponseReader download path for Trading Economics creates frmWait with the registration key, and that service wants the key text as its Authorization header. With "token" it probably rejects the call, and the error comes back through the WebException catch.

I'll add a public KeyHeader field that defaults to "token", so other callers keep their current behaviour, and use it when setting the header. The reader then sets KeyHeader to "Authorization" before ShowDialog. I'm using a field rather than an extra constructor parameter so that other callers of the constructor don't have to change. The field must be set before the dialog is shown, because the request is built during the download. A test should confirm that the default still sends "token" and that an overridden name sends the key under that header.